Uploading an attached file in the request sender does not work. The code that checks for an attached-file path, opens it as the "AttachedFile" body part and writes the final zero-length chunk in chunked mode casts the owner to the wrong base type. That is why attached-file uploads and chunk termination do not reach the right members. These paths need to use the form uploader's own file-path and chunk-writing members, so attached files and chunked bodies get sent correctly.

Right now the sending code, in both send paths, casts `Owner` (or `owner`) to `TransferBase` to read `k`, the attached-file path. It checks that `k` is non-null and non-empty, then wraps it in a `FileUploadStream` and `StreamAdapter` for the "AttachedFile" part. The chunked-mode terminator also calls `p("0\r\n\r\n", 1)` through that same `TransferBase` cast. The class derives from `FormUploader`, and the attached-file path and chunk writer probably belong to `FormUploader`. If `TransferBase` also declares a `k` or `p`, the casts bind to a different member, and the form uploader's value is never read. The fix is to cast to `FormUploader` at each of these sites.

Dropping the cast entirely is an option I reject, because the owner's static type might resolve `k` and `p` ambiguously. Naming `FormUploader` states which member is meant. The null/length check, the `IOException` wrapping into `ApiException` code 151, and the `fos` gate on the terminator all stay as they are. Other files change alongside this, most likely where `k` and `p` are declared, and I still need to check that every other `TransferBase` cast for these members is updated to match. A test should send a request with an attached file set on the uploader and assert the "AttachedFile" part carries the file contents. It should also check that chunked mode ends with the zero chunk, and that a missing file raises `ApiException` 151.